The language grid row still compares against the old "unknown" member of the node type enum, while the enum now calls that state "undefined". Rows for files of undefined type must still show their relative path as the name and must still offer the ignore-file hint in the tooltip.

Today clsLanguageGridRow checks NodeType against enumNodeType.ntUnknown in two places. The first is after the relative name is worked out: a row of that type takes mRelativeName as its displayed mName, while SortKey and FullName keep the name passed in. The second is in the tooltip builder: it adds the "ignore / stop ignoring this file (Ctrl+Shift+Space)" hint, depending on IsIgnoredModule. The enum members are probably being renamed across the project, as the other renames in this set suggest, so the member this class means is probably now ntUndefined. I could add an alias for ntUnknown to the enum instead. That would leave two names for one state, so I'd rather point both checks at ntUndefined.

I still need to search for any other ntUnknown references and update them. A test should check three things for a row with an undefined node type. Its displayed name should be the relative path. SortKey and FullName should be left unchanged. Its tooltip should carry the ignore hint or the stop-ignoring hint, matching the ignore state.